Scanner entries have two faults in how they read a period's position. A missing previous bar position crashes entry construction and later crashes the previous-bar-position filter. A "Long.Bot" position is read as plain Long instead of a long/short bottom. A missing position should count as unknown and fail any position filter, and "Long.Bot" should read as LSBottom.

In the PeriodInfo constructor, previousBarPosition is nullable, but the code calls previousBarPosition.Value before passing it to GetPrevBarPos, which takes an int. A null therefore throws instead of producing null. GetBoxValue checks "long" before ".bot", so "long.bot" matches Long and never gets to LSBottom. "Short.Bot" already works only because ".bot" comes before "short". In the scanner filter, FilterSortingOld reads entryInfo.PreviousBarPosition.Value whenever PreviousBarPositions is non-empty, and the comment there admits this throws for entries that have no position.

My plan is to let GetPrevBarPos take an int? so that null falls through to the same null result as out-of-range values. I will move the ".bot" check ahead of "long", and guard the filter with HasValue so that a missing position fails the check instead of throwing. The tests should cover these cases. Constructing with previousBarPosition null should yield null. "Long.Bot" should map to LSBottom. A Long, one-bar box with a null previous position should not count as a breakout. The test helpers need their parameters made nullable so they can pass null.